The Block3D class, the box of material that block groups, boundaries and mesh blocks build on, is documented only in unaccented Czech. Its region names, XML summaries and inline notes explain things that matter, such as why rotated corners are rounded, why setting Matter touches no visuals, and why the construction container is detached before reuse. Most people who now work on the code cannot read them. Please put all of this documentation into clear English with the same meaning. While doing that, tidy the plain get/set properties so the class reads more simply. Nothing should behave differently.

Block3D holds the geometry and display state of one axis-aligned box: index ranges per period, Min and Max corners, Matter, flags for showing the basic and actual meshes, and the cached faces, edges, wire frames and colour maps. Every summary, comment and region name is unaccented Czech. That includes the ones carrying real reasoning: the micrometre rounding in RotateBlock that removes cos(90°) residues, the note that the Matter setter runs on the calculation thread and so must not touch visuals, and the note in Sestav that a visual can have only one parent. I want these rendered in English with the same precision. A loose paraphrase would lose exactly the constraints the next reader needs.

The sibling files (the node structure, the period enum, FaceOfBlock, the label class) are being translated the same way, so I keep the vocabulary consistent with them: "period" for obdobi, "grid" and "basic/actual mesh", "boundary condition", "face" for stena. Identifiers stay as they are (typVrstvy, bodovyCinitelProstupuTepla, pocetKotev_m2, KlicMapy, Sestav, PridejStenu, VytvorSteny, VytvorHrany). Renaming them would ripple into callers and is not what's asked. Where a comment mentions one, such as the konstrukce and sit parameters of RefreshVisualModels, I keep the name verbatim inside the English sentence.

Min, Max, Matter and bShowActualMesh are written out as a private field plus a getter and setter that do nothing but read and assign. I collapse them to auto-properties. The Matter summary already says its colour reaches the faces only at RefreshVisualModels, so an auto-property matches the documented behaviour. bShowBasicMesh keeps its explicit setter because that setter builds the basic mesh through CreateMV3dColorMaps. Selected also keeps its explicit form. I considered leaving the expanded properties alone to keep the change purely textual. The boilerplate hides which properties have side effects, though, and collapsing it makes the real setters stand out. That is worth the small extra scope.

The risk is code that used the private fields directly. VB does generate a backing field with the same underscore name for auto-properties, so most uses would probably still compile. Even so, I need to search the class and its subclasses (Block3DGroup, Boundary3D, MeshBlock3D) for _Min, _Max, _Matter and _bShowActualMesh. I also need to confirm that nothing reflects on or serializes those field names. RotateBlock already goes through Min and Max, so it is unaffected.

For the wording, I check each translated statement against the code it describes. For example, the sit branch of CreateMV3dColorMaps draws grid lines in both directions on every face. The map branch adds two faces normal to each axis, with node indexes (a, b) inside the face. The KlicMapy key is period plus view. ViewMode's Case Else draws only edges and meshes, because boundary conditions sit on the faces. Getting these right matters more than fluent phrasing.

Since behaviour must not change, the checks are a clean build and a short regression run. Load a task, rotate a block by 90° and confirm Min and Max come out sorted and rounded to six decimals. Toggle the basic mesh on a boundary block and confirm it still appears. Switch a block's material and confirm the face colour changes only after RefreshVisualModels. Run a calculation and confirm the colour maps and actual mesh still display per period.